In the property inspector, a user's password cannot be edited properly. A password read from a saved project is a hash, yet the inspector shows that hash as if it were the password. Typing in the same password again is committed as a change. The password should show as "*" when it is hashed, and only a genuinely different password should be committed.

Today PropertyEditorItemContext holds only the name, dotted full name, type, presentation type and the list of selected PropertyObjects. An editor built from it has no hook for looking at the object it edits. It also cannot see the PropertyDefinition of the property, and it has no notion of the whole selection. A password editor needs exactly that: it must read the user's HasHashedPassword flag and its current value before it decides what to show and what to commit. Instead of adding password-specific fields to the common context, I give the context a template method. The public CheckAndPrepareForObject forwards to a protected virtual CheckAndPrepareForObjectOverride that returns true by default, so existing editors keep working. A subclass such as the password context can read what it needs from the object and say whether it can edit it. I also add a small PropertyEditorContext wrapping the selected objects, plus an optional PrimaryPropertyDefinition set through a new constructor that chains to the old one. The old constructor stays as it is.

Other parts have to change alongside this. The editor provider needs a CreateCustomContext hook, so it can hand out such a subclassed context. Value on the editor item has to become virtual, so the password editor can show "*". The test should pin two things: a hashed password shows as "*", and setting Value to the existing password commits nothing, while a different one commits exactly that value.